The ProcedureEditControllerGenerated partial class is spread over several files, and those files keep declaring the same members. The private AREA_NAME constant appears in more than one part, and element fields such as _tblProcedureInformationTable show up in more than one part too. The files also carry a long tail of using directives that nothing needs. The class should compile with each member declared exactly once. The parts should keep only the imports they use. The ProcedureEdit page, with its awarded-company lookup, company selection and localization options, should behave as it does today.

Today several partial files of ProcedureEditControllerGenerated each declare a private AREA_NAME set to "Tendering". In a partial class that is a duplicate-member error. This part also declares _tblProcedureInformationTable, and another part does the same. The comments beside the different AREA_NAME copies even disagree. One says the area goes to the modal trigger. Another says the dialog target area is set separately as a literal. That tells me the copies are drifting. On top of that, the parts import namespaces like KeyboardHandlerBehavior, Xhr, Validator.Rules and Xml, which this part does not appear to use.

In this part I drop the AREA_NAME constant and the awarded-company row elements: the table, row, lookup, button and third cell. I also drop the first company-selection row with its two cells and the _rdbgContractingAuthorityTypeP2Gen radio group. The AwardedCompanyButton region stays. So the code there probably reaches those fields through a declaration in another part, and I need to confirm each removed field is still declared exactly once somewhere in the class. The sibling part also stops overriding AreaName and ControllerName. I have to check that the base class or another part still returns the values the page relies on. Those are "Tendering" and "ProcedureEdit" today, or routing and the modal trigger will break.

I'd rather remove the stray copies than rename them apart, because two names for one area string would only invite the drift I'm already seeing. The unused usings can go in the same pass, as long as the build still passes. A check should pin down three things. The project compiles with no duplicate-member errors. AreaName and ControllerName still resolve to their old values. The ProcedureEdit view still renders and wires up the awarded-company lookup and button, the contracting-authority radio group and the localization options fieldset.